In the aggro ring overlay, the loop over `guardService.CurrentThreats` names the second tuple element just `radius`. Beside `yalms` and the ring radius, it is unclear that this value is the enemy's hitbox radius. Maintainers want the name and the comment to say so plainly, without changing how the rings are drawn.

Today the overlay destructures each threat into `threatPos`, `radius` and `yalms`. It skips any threat whose X/Z centre is more than 0.1 away from the target, then draws a circle of `yalms + radius` at the target's height. The word "radius" is overloaded in this method. `trueRingRadius` is also a radius, and `DrawWorldCircle` takes one too. A reader cannot easily tell that the tuple's value is the enemy hitbox that gets added to the aggro distance. That makes it easy to add it twice, or to leave it out, in later edits.

I'm renaming the local to `hitboxRadius` and rewording the comment to match. The sum and the 15 + 5 = 20 example stay the same. Tuple deconstruction is positional, so renaming the local changes nothing about what `CurrentThreats` returns. The tuple's element names wherever it is declared are probably worth checking for consistency, but they don't need to change here. There is no behaviour change, so no new test is needed.